The browser activities in the calriren namespace call the embedded browser and its loader through member names like PsckTOYg9, c4LONA82Q0 and oKx0LRtftH, which tell a reader nothing about what they do. This XPath activity runs scripts and initializes the loader through such names. The browser wrapper's members should have readable names that say what they do, and every activity should use them consistently, so the code can be read and maintained without guessing.

Today this activity picks its behaviour from the XPathType. ByPath, TextReturn and Click each build a JavaScript snippet (CefGetAttByXPathJs, CefSetAttByXPathJs, CefClickByXPathJs), hand it to browser.PsckTOYg9, and read the JsValue result. For TextReturn, success means the string "undefined". Validate and ShowConfig call MBCefLoad.LazyInstance.Value.c4LONA82Q0 to bring the browser up. What these members do is only clear from how they are used: one runs a script in the page and returns a value, the other initializes the loader. The names are opaque, so every caller is hard to read.

I'm renaming at the source: the script runner becomes RunScript and the loader setup becomes Initialize. Because these are member names on shared types, every caller has to move in the same change or the build breaks. That covers the wait activity's g.PsckTOYg9, the navigation, proxy and PDF activities' uses of oKx0LRtftH (renamed WebViewHandle), and the JS activity, which used InitMBCef and ExecuteJavaScript and now uses Initialize and EvaluateScript. Keeping the old names as aliases is an option, but it would leave two names for one thing, so I won't. Some usings become unused and can go. Other opaque names, such as StringResources.yX1iMCDQ7i and BlinkBrowserPInvoke.G5e0a1VQP, still need a look later. They are outside this rename.

Behaviour must not change. The guards around initialization stay as they are, and the result checks ("undefined" for the setter and click, null handling for ByPath) keep their exact comparisons. A test should run each XPathType against a loaded page and confirm the same results and log output as before. It should also check that Validate without the main form does not initialize the loader.